In the dungeon add-on's command code, two methods store their working value in a variable called `temp`, and the name says nothing about what it holds. In the footstep loader it is the two-digit file name, such as "07", built from the sound number. In `ChangeObjectDisplay` it is the tile or event name saved as the current event's memo. A reader has to follow every branch to learn that. I want these locals to carry names that say what they hold, with no change in behaviour. The goal is to make this code easier to review and maintain.

In the footstep method, the code formats `FootStepName` with "D2" into a string. It then joins `TDDManagerCommon.ResourcesDirectory`, "FootStep/", that string and ".ogg", and loads the result as an `AudioClip` into `AudioClipFootStep`. In `ChangeObjectDisplay`, a switch maps the integer argument to a name. Cases 1 to 5 give Wall, Door, DownStairs, UpStairs and Dark. Cases 6 to 31 give EventA to EventZ, and any other value gives "None". That name goes to `SetMapEventMemo` along with the current event id taken from `AddonManager`. Both methods keep the value in a local named `temp`.

The code works. The trouble is only that `temp` hides what the value is. In the first method the value is a file name. In the second it is the memo string that the dungeon script later reads back through `GetMapEventMemo` and looks up in `dicDungeonTileName`. The comments already say "the memo is stored against the event", so calling the variable `memo` makes the code agree with its own comments. It also matches the `memo` local on the reading side. For the footstep value I'll use `fileName`, since it is exactly the piece between the folder and the extension.

I could restructure the switch instead. The comment notes that 6 to 31 follow a letter pattern, so a lookup array or arithmetic on the letter would be shorter. That would change the control flow and open room for off-by-one mistakes at the edges. Values 5 and 6 and 31 and 32 all have to land on the right side of each edge, and 32, 0 or negative numbers have to fall through correctly to "None". A pure rename keeps every case literal and the default exactly as they are, which is what I want here. The same goes for the footstep path: I leave the string concatenation and the "D2" format alone.

For edge cases, nothing changes in behaviour. The default branch still assigns "None", so the variable is assigned on every path and the compiler's definite-assignment rule still holds after the rename. The early return when `TDDManagerCommon.Script` is null stays where it is in the footstep method. `ChangeObjectDisplay` has no such guard, and I am not adding one in a rename.

The same kind of cleanup is going on in the main dungeon script, so the naming should stay consistent across both files. There, `dtt` becomes `dungeonTile`, `tempBool` becomes `isActive`, `getDelay` becomes `displayInfo`, and `num` becomes `stateIndex`. All of these are locals or a private static method's parameter, so no callers outside that file need updating. In this file I only have to replace every use of the two locals. The switch has many assignments, and missing one would leave an undeclared `temp` that fails to compile, so the build will catch any slip.

A test should pin down that behaviour is the same as before. For `ChangeObjectDisplay`, it should check the memo stored for a handful of inputs: 1, 5, 6, 31, one value outside the range and 0, expecting "Wall", "Dark", "EventA", "EventZ", "None" and "None". It should also check that the memo is attached to the current event id. For the footstep method, it should check that a value such as 7 produces a load request for "FootStep/07.ogg" under the resources directory. If mocking the asset wrapper is impractical, a compile check plus a manual play-through in a dungeon is probably enough for a rename.